Callers that hold a computer through its managed-computer interface cannot load it from XML, save it to XML, or read a value by field map. On ManagedComputer these are plain public methods that belong to no interface, so code has to know the concrete class to use them. The mobile device, location and network device classes expose the same members through older, separate interfaces. I want the managed object classes to share one interface contract for identity, XML round-tripping and field-map access. Generic code can then treat any managed object the same way without casting to concrete types.

Today ManagedComputer has public RetrieveFromXml, StoreInXml and GetValueFromFieldMap methods with no Implements clause. In VB an interface member is satisfied only by an explicit Implements, so nothing typed as IManagedComputer can reach them, even though the comments describe a careful contract. RetrieveFromXml matches element names case-sensitively and lets a repeated element overwrite the earlier one. StoreInXml writes the same fields that RetrieveFromXml reads. GetValueFromFieldMap sends "Computer.Edf." plus a GUID to the extra-field lookup and sends everything else to the generic lookup. The sibling classes ManagedMobileDevice, ManagedLocation and ManagedNetworkDevice already implement MspObjectId, MspObjectName and the XML methods through IMspObject, and the field-map trio through IFieldMap.

The cleaner route is one managed-object interface that carries all of these members. IManagedComputer probably inherits from it, and the three siblings retarget their Implements clauses to it. I prefer that to adding the computer methods to IMspObject and IFieldMap piecemeal, because it gives a single contract for generic code. On ManagedComputer I only add Implements IManagedComputer.X to the three methods. VB resolves members inherited by the interface through the derived interface name, so the method bodies stay as they are.

Other pieces need the same treatment. GetStaticFieldMapNames, GetFieldMapInformation, MspObjectId and MspObjectName on ManagedComputer still need a look, because each one must carry a matching Implements clause or the class will not compile. The ContextAccessFunctions attribute on DetectedRoles now needs a fourth argument. I pass an empty string, which probably means "no extra value". Every other use of that attribute in the project probably needs the same argument, and I should check what the new parameter actually controls. I should also check whether anything still refers to IMspObject or IFieldMap directly.

Tests should reach ManagedComputer only through the interface. The StoreInXml then RetrieveFromXml round trip must keep all fields. A missing element must leave the current value in place, and element names must stay case-sensitive. The field-map test should resolve a "Computer.Edf." key through the extra-field path and any other key through the generic path. For the sibling classes, MspObjectId and MspObjectName should still map to their own underlying properties when accessed through the shared interface.